The drone search screen cannot connect to a drone just by bringing it close to the phone. The range-search button never appears on screen, and the scheduled range callback does nothing. Users with several drones nearby need a quick way to pair with the one beside them, without picking its name from a list.

Right now the search layer builds SearchByRangeButton, gives it a scale, a position and a click handler, but never adds it to the scene, so nobody can press it. ScheduleConnectByRange has an empty body, so even when it is scheduled it does nothing. On the platform side, ConnectByRange was a stub that returned false; the Android version now tracks RSSI per device name and returns true once it has connected the strongest device at or above its threshold. So the layer only has to react to that result.

I add the button as a child. In the callback, if ConnectByRange returns true, I clear GlobalVariables.IsSearchingForDrone, persist with Data.Write, re-enable the parent layer's buttons, then remove and dispose this layer. This is probably the same teardown that an ordinary pick from the list does. If it returns false, I call StartBluetoothSearch again, so discovery keeps running and RSSI keeps updating until a drone comes close enough. A test should check both paths: a true result closes the layer and clears the searching flag, and a false result restarts the search and leaves the layer open.